The developer stats overlay in the viewer reads the selected planet's lowest-level terrain mesh width by indexing its per-level quad statistics directly. That lookup can go wrong, for instance when no entry exists for that level. The overlay should report this width reliably, through one well-defined lookup on the planet's stats.

Right now the terrain block of the stats overlay first gets lvlLowest from GetLowestQuadLevel() on PlanetStats[SelectedPlanetID]. It then indexes dQuadStats[lvlLowest].qMeshWidth itself to get lMeshWidth. This ties the overlay to how the stats object stores its per-level data, and the indexing fails if that level has no entry. A likely case is a planet with no quads yet, where the lowest level may be a sentinel value. I am switching to GetLowestQuadWidth() on the same stats object, so the stats class owns both the level lookup and the width lookup.

I am keeping lvlLowest because the overlay still uses it for Stat_LandLowestLevel. I should check how GetLowestQuadWidth handles a missing level and what it returns then, and confirm it uses the same level as GetLowestQuadLevel, so the displayed width and level stay consistent. A test should cover a planet with populated quad stats, where the width must match the entry for the lowest level. It should also cover a planet with none, where the overlay must not throw.